The classic PMAC connection has several related faults. When a bit-type value is written, its hex digits come out in the wrong order: 0x1A3 is sent as "03A1" and 0x12 as "21", when the device expects whole bytes, least significant first. The per-item registry entries for a memory update are empty, and only the last item's location and value end up on the request key. Reading attributes fails when a channel has more than one matching data file. Data reads can skip the right file because the time window keeps growing as files are scanned. All of these should behave correctly.

Four separate problems sit in this class, and they share one thing: each looks fine for a single, simple case. For the write path, bit-type values are formatted with value.ToString("X"), the characters are reversed one at a time, and the result is padded to even length. Reversing single characters is not the same as reversing bytes. 0x1A3 becomes "3A1", then "03A1". The device wants the bytes 01 A3 sent least significant first, which is "A301". For 0x12 the result "21" is simply a different number. The fix is to left-pad the hex to a whole number of bytes, turn it into bytes with the existing StringToByteArray, reverse the byte array, and format it back with Convert.ToHexString. That gives "A301" for 0x1A3 and leaves "12" as it is. Convert.ToHexString writes uppercase, the same as ToString("X"). A negative int already formats as eight digits, so it needs no padding.

The same request string also goes into the registry. For each item I create an IK subkey named MemLocation plus a counter, but Progress, MemStart, MemEnd and MemoryNewValue are all written to SK, the request key. So every MemLocation key stays empty, and the request key holds whatever the last item wrote. The values belong on IK. I will keep the subkey naming and the Message accumulation on SK as they are.

In GetAttributes, the dictionary is filled with attributes.Add(startTime, …) for every matching file. A second file for the same channel, for example "0012_2.dat" next to "0012_02.dat", triggers a duplicate-key exception and the call fails. The callers index the result by startTime, so there is only one slot. I will assign with the indexer. The last matching file then wins, and I will note that in a comment rather than change the key scheme, which callers depend on.

In the data read loop, startTime and endTime are the method's own inputs, yet each file iteration widens them in place by rate*100 ms on both sides. Files that do not overlap are skipped and the loop moves on, so by the time a later file is checked the window has grown by one more interval per earlier file. That interval also depends on each file's own rate. The result is that a file may be wrongly judged as overlapping, and the clipped realStartTime and realEndTime drift. I will compute windowStart and windowEnd as locals inside each iteration and use them for the overlap test and the clipping. I could instead reset the parameters at the end of each iteration, but locals make the mistake impossible to repeat. I am keeping the fileEndTime computation and the rule that the first overlapping file supplies the whole result as they are.

The Enterprise PMAC connection has the same hex-reversal and window-mutation logic, so it should get the same treatment to stay consistent. Its channel-name trimming uses Trim and so also strips trailing zeros, turning "10" into "1"; that should become TrimStart. The UtiliCore hex path should also pad to even length before its pair swap, so that odd-length values are handled correctly there too.

Tests should check the exact Message bytes for a two-byte value, "0202800214A301" for 0x1A3 at start 532. They should check that MemLocation0001 carries MemStart 532, MemEnd 533 and MemoryNewValue A3 01, that MemLocation0003 has its own MemStart, and that the request key no longer has a MemStart at all. An attributes test with a duplicate data file copied into the folder should still return the expected units and scale.